The dial controls across our event command editors assign their ValueType from several different places: ExtraCommands.RmStrVar.ValType, ExtraCommands.EventCmd.RmStrVar.ValType, cmdcs.ValType and ExtraCommands.CommonControl.ValType. That scattering makes the designer files fragile and confusing. When the enum moves or is consolidated, every form's generated code breaks. We want one shared ValType at the ExtraCommands root that every dial uses. The string-variable dialogs, loop, and conditional-branch forms should then all agree and compile against the same type.

Right now each designer InitializeComponent sets something like dial_elm_vid.ValueType, dial_len.ValueType or dial_delimiter_variable.ValueType to a fully qualified enum member. The qualifier differs from form to form. This file, in namespace ExtraCommands.EventCmd.RmStrVar, uses ExtraCommands.RmStrVar.ValType.constant. Sibling forms in the same namespace use ExtraCommands.EventCmd.RmStrVar.ValType. The loop form uses cmdcs.ValType, and the conditional-branch and loop-output forms use ExtraCommands.CommonControl.ValType. The root problem is that ValType was probably defined near whichever control first needed it, and the designer serializer writes out whatever full name it sees.

I'm consolidating onto a single ExtraCommands.ValType rather than picking one of the existing locations. None of them is a natural home. RmStrVar is command-specific, and CommonControl ties the enum to the UI layer when it is really a shared value-kind concept. Using the fully qualified root name in the designer code also avoids ambiguity inside namespaces like ExtraCommands.EventCmd.RmStrVar, where a partial name could resolve differently.

Every designer file that sets ValType needs the new name, including the other forms in this namespace plus Loop and ConditionalBranch. The dial control's ValueType property type must change to the new enum. The old enum definitions need removing, and any handwritten code that compares against them needs updating. I still need to check those call sites. The members stay the same, constant and variable, and each dial keeps its current value: constant here, variable in the search and result dials. A test should confirm the project builds and each form opens in the designer. It should also check that the dials keep the same constant or variable behavior they had before.